The distinguished-name class in talsaTro.DirectoryServices is hard to read and partly misleading. The DN parser names its input as if it were a display path. Two comments describe the wrong thing: one claims a backslash skips "the next '\' char" and one claims an insert "searches in reverse from the end". A local variable is misspelled "strDomanNode", and the DisplayPath and DN setters cast arguments that already have the right type. I want these cleaned up so the code says what it does, with no change to parsing, domain output or exceptions.

The class keeps the name as a list of NamingAttribute entries in m_arrayRDN. The top-level component sits at index 0. The domain property walks that list from the top-level component and prepends "." plus each DC value. It then drops the leading dot when the result is at least two characters long. setFromDistinguishedName splits a comma-separated DN into RDN strings, honouring backslash escapes. It matches each part against a regex and inserts each resulting attribute at the front of m_arrayRDN. It throws StringFormatException, carrying the input string, when a part has no value, an unknown type or a bad format.

None of this behaves wrongly. What goes wrong is the reading. The parameter of setFromDistinguishedName is called displayStr, yet the method parses a DN. The inline comment says the order matches what setFromDisplayPath builds, so a reader could easily mistake which format the method expects. The comment on the escape branch says it skips "the next '\' char". In fact it skips whatever character follows the backslash, which is the whole point: an escaped comma stays inside one RDN, with the backslash kept. The comment on m_arrayRDN.Insert( 0, nAttr ) talks about searching in reverse from the end, but the code inserts at the front and searches nothing. The local strDomanNode is a typo for strDomainNode.

In the DisplayPath and DN setters, the catch blocks pass (string)value and (Exception)exx to the StringFormatException constructor. exx is already declared as Exception. value is probably already a string because these are string properties. If so, both casts are noise and can go without changing which constructor overload is chosen. I'll confirm that the overload still resolves the same way once the casts are removed. I am keeping the fix to renames, comment corrections and dropping redundant casts. Restructuring the parser, for example with a split helper or a different escape scheme, would risk changing behaviour in an edge case. The task is readability only.

The parameter rename has to reach every use inside setFromDistinguishedName. That covers the emptiness check, the loop bound, the character tests, both Substring calls that build arrRDN, and the three throw sites that pass the input into StringFormatException. Missing one would either fail to compile or, if a field with the old name existed, quietly read the wrong value, so I'll rename them all together. Callers pass the argument by position, so they do not change. The same kind of naming and cast cleanup runs through neighbouring code in the ADO and buffer types, and this file should match that style.

The edge cases I want to keep exactly as they are:
- An empty or whitespace-only input leaves an empty name without an error.
- A backslash as the final character does not step past the end, because of the (dnStr.Length - 1) != iRDNIndex guard.
- The last RDN is still taken with the length dnStr.Length - iLastComma.
- The domain string is trimmed only when its length is at least 2.

Tests should pin the behaviour before and after. A DN with several DC parts should yield the dotted domain in DNS order. An escaped comma should stay inside one RDN, with its backslash. An empty input should produce an empty name. "OU=," should raise StringFormatException whose input string is the original DN, and so should an unknown attribute type. Setting DisplayPath or DN so that it hits the generic catch should still raise StringFormatException with the supplied value and the inner exception attached.